The engine test classes each carry their own copy of "start a returning player's game", and the copies have drifted. Some write the tutorial flag through PlayerPrefs instead of SavePrefs, some skip LoadLevel, and some ignore whether the waits time out. Booting with a given consent answer is probably repeated the same way. I want one shared setup for each so every test starts from the same state, and a setup that fails is reported at the setup step.

Each test class derives from the base class that resets the engine and relaunches in its constructor. Yet each class builds the game start itself. The driving, weapon and other Play helpers register scenes, set "Tutorial_State" through PlayerPrefs and load "Game" with SceneManager.LoadScene. They wait only for Time.timeScale == 1 and never assert the RunUntil results. The map and building helpers go through LoadLevel.Show but also drop the asserts. Only a few copies wait for the "Game" scene name and assert both waits. I'll make that version the single one: a protected static helper on the base class that returns the player tank. The base class is the natural home, since every engine test already inherits from it.

Next to it I'll add a boot helper. It sets ContestDialog.Answer (default "1"), registers "Boot" with Scenes.Boot and an empty "Next" scene, runs until build index 1 is active within 1 second, and returns the DordevelPlugin it finds. The per-class copies go, along with the usings they no longer need, and the usings move here. The Play wrappers that disable AimAutoShoot keep that step and call the shared helper. A test that used to load "Game" directly now goes through LoadLevel and asserts the timeouts. The driving, weapon, map and building tests should be rerun to confirm that a setup failure now stops at the assert instead of surfacing later as a null tank.